The PfrKey cell identifiers that map report record properties to spreadsheet cells follow no single naming scheme. Some are generic (OrderID, WorkerSum), some are cryptic or numeric (_288, AS1P6D1nvycOperand1, KSTR_DATA_VAL_NUM), and some reuse keys from unrelated sections. For the 2023 EFS orders record, the keys should be named clearly and consistently after the report and record they belong to, as part of a wider cleanup across report types. The aim is that readers can tell which cell a property binds to, and so that keys from different reports cannot be confused.

GetCellRules in this EFS 2023 orders record builds a PropertyToCellRule list. It binds POrderID, PDate, PNumber, PExecDate, PSum, PPeriodYear, PReestrNumber, PWorkerSum, PEmployerSum and PPersonsCount to PfrKey members named DsvOrders_*. That prefix doesn't match the report. Other records use an even wider mix of styles: legacy column codes like PPER_INN, numeric names like _294, and shared generic names like OrderID in the sibling entries record. So one property type can point at keys that look unrelated, and keys that look the same can belong to different reports.

I'm adopting one scheme across the report types: a report or record prefix, then the property name. For this record that gives EfDOrd* (EfDOrdOrderID, EfDOrdSum and so on), and the sibling entries record gets EfDEnt*. I'm only renaming the keys. Each rule keeps its helper (Rule_String, Rule_Date, Rule_Decimal, Rule_Int) and its options: Nullable on PSum, PPeriodYear, PWorkerSum and PEmployerSum, and None on PPersonsCount. I'm not adding aliases alongside the old names. Keeping both would bring back the ambiguity the rename is meant to remove.

Renaming enum members means the PfrKey definition and every reference to the old names must change together. That includes other records, any cell-layout or template mapping, and serialized data, which still needs a look. If keys are ever stored or matched by name rather than by numeric value, saved reports or layouts could stop resolving. I need to check whether PfrKey values are persisted and whether any of the renamed members' numeric values shift. A test should pin down that every rule in this list resolves to an existing PfrKey and that no two rules in the record share a key. A round-trip of one orders record through import and export should give the same values, including null handling for the nullable fields.